The framework's update-type enum has one member for a full synchronization, but callers spell it differently. The base mapper XML code checks `UpdateType.All`, while the product-management overrides check `UpdateType.FullUpdate`. The same meaning should have a single name, so that the insert, update and delete XML builders agree on what a full update is. Until then the code is confusing, and at least some of it probably does not build.

In this base class, `AddInsertXml` and `AddDeleteXml` build their element only when `maper.UpdateType == UpdateType.All`. `AddUpdateXml` delegates to `AddInsertXml` when the type is anything other than `UpdateType.All`. Overrides in other classes compare against `UpdateType.FullUpdate` for the same decision. That overlap probably comes from the enum being reworked, with one full-update member meant to remain. I am settling on `UpdateType.Full`. It is short, and it matches the overrides that throw "Not implemented Incremental Update" for every other value.

I am keeping this a pure rename of the compared member. Every condition keeps its operator, so `==` stays `==` and `!=` stays `!=`. Since `AddUpdateXml` calls `AddInsertXml` only when the type is not full, and `AddInsertXml` acts only when it is full, that path still needs a separate look. I am not changing its logic here.

The enum definition itself and every other reference to `All` or `FullUpdate` across the project must move to `Full`. I need to check serialized or configured mapper values that might store the old names as text. A test should confirm three things for a mapper with `UpdateType.Full`. Insert XML should produce the `GenerateAs` element. Delete XML in the overrides should produce `deleteAll="true"`. Non-full types should keep their current behaviour.